Fading a GameObject whose children include objects without a renderer (empty grouping transforms, for example) throws null reference errors. The fade-in path touches every direct child, and the fade-out path reads each child's material alpha even when that child has no renderer. Both fades should run over such hierarchies without errors.

In the fade-in branch, FadingAlpha loops over go.transform's children and calls UpdateAlpha on each with the lerped value from LimitMin toward LimitMax. No child is checked for a renderer first. Probably UpdateAlpha goes through renderer.material, so an empty child breaks it. The fade-out branch already checks grandchildren with `if (...GetChild(x).renderer)`. But the lerp start value comes from the intermediate child's renderer.material.GetColor(property).a. When that child is only a grouping node with renderable grandchildren, that read dereferences a missing renderer.

I'll add the same renderer check to the fade-in child loop. For the fade-out source alpha, skipping renderer-less children would leave their renderable descendants unfaded. So I fall back to go.renderer's material alpha when the child has no renderer. This assumes the parent itself has a renderer, which the surrounding code probably already requires; it still needs a look. A test should fade a hierarchy of parent, empty child, and rendered grandchild in both directions and confirm there are no exceptions and the grandchild's alpha moves toward the limits.